The volume handling in MediaControls casts RestoreVolume to a delegate type before queuing it on the dispatcher, and imports a namespace only for that cast. The cast adds noise without changing behaviour. The code should read plainly, and volume behaviour must stay exactly as it is.

When a volume change does not come from a held drag, such as a key press or a tap on the track, MediaControls queues RestoreVolume on DispatcherQueue so that a later pass undoes the change. Today the method group is cast to DispatcherQueueHandler first. The single-argument TryEnqueue takes that delegate type, so the compiler can convert RestoreVolume on its own. The cast is redundant, and the Microsoft.UI.Dispatching import probably exists only to name it. I am dropping both, in line with the other small tidy-ups I am making nearby: inlined temporaries, named tuple members, a removed per-iteration copy.

Before I remove the import, I need to check that nothing else in the file names a type from that namespace. Reading the DispatcherQueue property does not need the import. The other risk is overload resolution. If a TryEnqueue overload could also accept RestoreVolume, the bare method group would become ambiguous, so the build is the real check. At runtime nothing changes. A test should still pin down that a non-drag change snaps back to the last reported level, and that only a release calls SoundChanged.